The letter-cards playthrough test also plays the cards a second time in the TLN1 book's mode. For that it grants a book code, opens the CX shelf, taps the TLN1 cover and then waits a fixed second for Main to settle. This makes the test depend on the book-code grant and the shelf flow, and it leans on a timed wait. The test should cover only the catalogue's cubes mode in English and then Spanish, and its name should say so.

Today the test plays LIN_VIS_1_Cards through Play.ToTheEnd in the normal mode. Then, as the parent, it has Servers.Server.GrantBookCode grant a "CXA-" code for a year. It calls DisplayShelfProductsCX, finds the UIGridCoverCX whose slugItem is "TLN1" and invokes its button. It runs until the active scene is "Main" and ARDisplay is BOOKS, and asserts that IsNormalMode is false. Last, it sleeps about a second so that the child's progress request to the server comes back, and only then plays the cards again. That fixed wait is a guess at when Main settles, so the test can be flaky. It also ties a card test to the book-code grant and the shelf UI. I drop the whole book-mode half and keep the single cubes-mode play, followed by the Spanish part that comes after.

Replacing the wait with a real readiness condition would also work, but it would keep a card test mixed up with book entry. If the book mode's ending-vowel instruction still needs checking, it is probably better as its own test. The comment above the test loses the TLN1 clause, and the method becomes TheLetterCardsPlayToTheirEndInEnglishAndSpanish, since it no longer plays in the books mode. What remains should still show that a wrong card and then each round's right card reach the end. It should also show that in Spanish every letter has a word starting with it. Nothing else in the file needs to change.